Entering the castle screen does not set up the building list or the building-lock and background data before buildings are placed. The castle can then come up with missing or stale building entries or lock state. Every time the castle loads, all of this should be initialized in the right order so that placement works.

Right now `m_BuildingObjectList` is a public field with no initializer, so unless something assigns it, it can be null. Nothing in the castle setup path prepares it either. During setup, `m_GridManager` is set up and sized from the player's level. Then `m_BuildingObjectManager` is cleared and set up, and the BG manager is attached, but the building-lock and BG data in `UserDataManager` are never initialized here. Later code that reads the list or the lock data probably sees empty or leftover state from a previous visit.

I'll give the field a default `new BuildingObjectList()` so it is never null. I'll also call `Setup( GridManager.GRID_NUM_MAX )` on it right after the object manager is set up. I'm sizing it to the maximum grid, not the level's current grid size, so it doesn't have to be resized when the player levels up. I'll initialize `GetBuildingLockManager()` and `GetBGManager()` just after the grid is sized, before any building work. `BuildingObjectList` needs a `Setup(int)`, and those managers need `Initialize()`, which other files must provide. A test should check that repeated castle loads start from a clean list and fresh lock state.